In the workshop's aircraft editor, pressing the info/upgrade key on an equipped part always raises an upgrade request. This happens even when the part's next level is free or the pilot's score can't cover it. The inventory already refuses these cases with a cancel sound. The equipment slot should do the same, so the player isn't offered an upgrade they can't pay for.

Right now `Info` on `UIEquipmentSlot` only checks that there is a current item with `ItemData` and that the slot is selected, then invokes `EquipmentUpgradeRequest`. That event's doc comment promises only that it fires for an actual part, so whoever listens probably opens a confirmation dialog whatever the cost. I'll compute the cost with `CurrentItem.ItemData.Family.GetLevelUpCostAtLevel(CurrentItem.ItemLevel)` and compare it to `GameCore.CurrentPilot.AdventureData.Score`. A cost of 0 I treat as "no upgrade available", probably the max level. If the cost is 0 or above the score, I play `AudioManager.Instance.CancelSFX` (null-safe on the instance) and don't raise the event. I'll also update the event's doc comment. Checking here rather than in the handler keeps the event contract honest, and it mirrors the inventory.

A test should upgrade a part until the score falls below the next cost, then press the key again. It should confirm that no dialog appears, the score and level stay unchanged, and the hangar shows the raised level after leaving.